On the Pay Provider form, typing into an element that does not accept text (the third item, where "Other Clinic" might be typed) gives no clear feedback in the scripted phone driver. It should say plainly that the element takes no typing, so test scripts catch mistakes instead of passing silently.

In the claim flow test, we open Claim #500007, choose Pay Provider, type into field 5 and move on with Next. Nothing covers the case where a script types into an element that cannot take text. I don't yet know what the driver does there today. It may drop the text, or it may fail in some way that doesn't say what went wrong. Either way, a script aimed at the wrong index is hard to spot. I want the driver's type command to check whether the target element accepts input. If it does not, it should report an error line starting with "!" that says it takes no typing.

I still need to find where the driver resolves "type N text" and add the check there, next to the existing handling for editable fields. I'll call it through phone.Run rather than Do. Do probably treats a "!" reply as a failure, while Run should just return the output for me to inspect. The test should confirm two things. Typing "3 Other Clinic" returns that message. The next steps, typing into field 5 and reaching PayAccountsClaimPage, still work, which shows the rejected command left the form unchanged.